When native code destroys an object whose C# wrapper has the Unmanaged memory policy, the lifecycle callback fails a check and reports an error. For unmanaged objects, native destruction is legitimate. The wrapper should detach itself quietly instead of erroring. The wrapper's GC handle should also be released once the wrapper is disposed or finalized, so that it does not stay allocated.

Today the Destruction case in the lifecycle callback calls CheckHelpers.Check(false, …) for every memory policy, including Unmanaged. An unmanaged wrapper does not own the native object, so the native side freeing it is a normal event rather than a bug. I want that branch to log at Debug level, set _memoryPolicy to Unbound and zero _internalValue. After that, the wrapper no longer points at freed memory, and the existing Unbound handling covers later use. Owned keeps its current behaviour, and the default branch still fails. I also have to update the comment that says every policy treats this as an error.

Separately, _gcHandle is not freed when teardown finishes. So after the memory-policy switch, I take objectAssignerLock and free the handle if IsAllocated. The IsAllocated guard makes a repeated dispose harmless, and the lock keeps teardown from racing with object assignment. The same handle release applies across the wrapper classes, including the constructor failure paths in other files, which free the handle under the IsAllocated guard but without taking the lock. A test should destroy the native side of an Unmanaged wrapper and assert there is no check failure, the policy is Unbound and the pointer is zero. It should also check that disposing twice does not throw.